The abnormal-summary report builders still resolve the localized name of the 10030 parameter through StringTable.StringLookup. They also import MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports. The lookup should go through the Aoe string table and the stale import should be dropped, so the reports project keeps building and stays tidy.

This builder adds one boolean parameter. Its name is the localized string 10030, currently taken from StringTable.StringLookup, and its value is this.Type == ReportTypeEnum.AbnormalSummary. The comment says the constructor admits only the standard type, so the value is always true here. The lookup needs to go through Aoe.StringLookup instead. The reason is probably that StringTable is being retired or consolidated with Aoe, and that still needs a look. I switch only the qualifier and keep the key, the condition and the parameter order unchanged, so the report definition still gets the same name and value. The using for MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports looks unused after this, so I remove it.

The sibling builders have the same line: the standard, fax, critical and non-critical variants. Each needs the identical edit, and two of them also drop an unused SettingProvider.Sql import. A test should check that the parameter named by Aoe's 10030 string is true for AbnormalSummary and false for the fax type.